The retry-popup test builds its own popup manager and a hand-made popup prefab that is only an approximation of the real one, so it checks an invented setup, not what the running game uses. The test should drive the retry popup through the popup manager that the game itself leaves behind after starting up, so that it covers the real path.

Today the test creates a fresh "Popups" object with an Evac_PopupWindowCommunicationManager and sets its defaultPrefabSubmit to a prefab built in code. RetryPopupPrefab wires up Evac_PopupWindowGeneral with a UILabel for the title and message, a UISprite background and a ButtonOK child carrying an Evac_UIButton. That prefab only holds what the test happened to need. The popup manager is also unrelated to the CommunicationManager under test, which still has its own popupWindowRoot. Since NetworkApiTests.Boot now returns the resident CommunicationManager, the popup manager it uses probably already sits on manager.popupWindowRoot.

I'll take the popup manager from manager.popupWindowRoot with GetComponent and delete RetryPopupPrefab. I won't repoint the test at a Resources prefab, as the other test file does, because that would still bypass what the manager is actually configured with. I still need to check that the resident popupWindowRoot carries that component with a default submit prefab; otherwise the lookup returns null. The test should still pin down that the retry popup waits while the network is unreachable and that the connection options load the saved settings.